During the VIP trial, activating VIP badges for diamonds has no effect on the hero's role sheet. The badge buttons show bonuses such as hp +100, patk +10 and pdef +10, but the hp, patk and pdef figures on the sheet behind the badge window stay the same. The sheet should count every active badge and update right away when a badge is activated or upgraded. Players need to see the stats they paid for, and the VIP trial test should check those figures too.

The VIP test already goes through the whole flow. It opens UIVip, starts the trial, watches the countdown button on UIMain, and opens the badge window (None_6050_6051_-1 and its siblings). It then activates badge 2 and badge 3, and checks that the third purchase fails with the cost_judge_diamond message box. Each step only checks the badge buttons' labels, the cost prompt, the diamond count and the message box. The role sheet stays open behind the badge window and shows hpcolon, patkcolon and pdefcolon with their values. Nothing recomputes those values from the active badges, so they never reflect a purchase. The fix is probably in the code that builds the role attributes and in the hook that runs after a badge is activated. I still need to look at those places.

I want the sheet to add up the bonuses of all active badges at their current levels. I don't want to special-case the single badge just bought, because an upgrade must replace a badge's old bonus, not add on top of it. The sheet also has to refresh while it is still open behind the badge window. If it only updates the next time it opens, the player sees stale numbers.

The test should fix exact values. With badge 1 active, hp reads 1150 and patk reads 105. After badge 2's activation, patk reads 115. After badge 3, pdef reads 60. Matching each label together with the value right after it, on the next line, makes sure the number belongs to the right attribute. The failed third purchase must leave the stats as they are. I also extend the comment above the test to mention that the role sheet counts the badges.